The equipment view's grouped list has to keep working as the shared list controls and helpers it uses are reworked. Group rows should still show the group name, or a "none" placeholder when it is blank, in whichever column is first, and the file should carry no unused imports.

Today GetText for a GroupedItem<IEquipmentItem> asks IsFirstColumn(column) whether to print the group name through TextUtils.ReplaceBlankWithNoneParens. Columns in blankGroupColumns get an empty string. Columns with a "Custom.xxx" id are handled further down. The helper comes from shared code that is changing with the other files, and I should not rely on it staying put. So I will do the check in place: a column counts as first when its Parent is not null and its index in Parent.Columns is 0. This check depends only on the column and the list it belongs to.

The Parent null check matters. A detached column would otherwise throw when its Columns list is read. With the check, a detached column falls through to the normal path. The order of the checks stays the same, so a first column that is also in blankGroupColumns still shows the group name. The mActivity alias appears unused, so I will drop it; the build will confirm. A test should check that a group's blank name shows as the "none" text in column 0, and that other columns do not show the group name.